The smoothing step in the upload handler goes wrong on bright images. Whenever two neighbouring pixels together have a colour channel above 255 (for example white next to white), it either fails or produces wrong colours. Uploaded pictures with light areas should be smoothed correctly, with each pixel set to the true average of its neighbourhood.

The filter loops over interior pixels, from x = 3 to Width - 4. For each of R, G and B it adds the values of five pixels: above, below, the pixel itself, right and left. It then divides the sum by 5 with integer division. The first sum adds two GetPixel channel values directly, and those are Byte. In VB, Byte + Byte is evaluated as Byte, so any pair totalling more than 255 goes wrong before the result reaches the Integer variable. With overflow checks on, that throws an OverflowException. With them off, it probably wraps silently and gives a bad average.

The narrowest fix is to widen the first operand with CInt in each of the three channel sums. That makes the whole addition Integer. The later += lines already add into an Integer, so they need no change. The largest possible sum is five times 255, which fits easily. I prefer this to rewriting the loop, because it keeps the behaviour otherwise identical.

The test image helper now paints a small white square in the middle, so the blurred area has channels near 255. A test should pass such an image through the smoothing path. It should check that no exception occurs and that the output has the expected size.